The sample-size dialog for estimating a mean fills its confidence coefficient, delta and standard deviation boxes using the current machine's number format. On locales with a comma decimal separator, the values come out with commas, which is inconsistent and likely breaks later parsing. The boxes should always show the same invariant format.

Right now the dialog's setup sets textBoxConfCoef, textBoxDelta and textBoxStdv from ConfCoef, Delta and Stdv with a plain ToString(). That formats by the thread's current culture, so a value like 0.95 shows as "0,95" under a German or French locale. If the OK path or other code reads these boxes back with invariant parsing, which is probably the case but still needs checking, the round trip breaks or silently misreads the number. I'm passing CultureInfo.InvariantCulture to each ToString so the display no longer depends on the machine. I'll leave the canceled-flag setup in varValTable alone.

Whatever parses these text boxes when the user confirms has to use the same culture, or the two halves disagree again. I'll check that handler and any parse helpers. A test should run under a comma-decimal culture and assert the boxes show a period separator and that the values round-trip unchanged.